The HR business objects in this module, which hold line-level master-detail data, still call the older FieldManager and TableManager entry points when they declare their columns and build their lookup tables. The rest of the code base is moving to the managers' current names, `GetFieldInfo` for field metadata and `LoadLocalizedTable` for lookup tables. These objects should follow suit so every business object uses the same API and nothing depends on the outgoing names. The column set, its types and order, and the master-detail and users lookups must stay exactly as they are today.

Today this object's field-loading method builds a fresh `List<FieldInfo>` and fills it through `FieldManager.CreateFieldInfo`. The columns, in order, are VALKEY, LINECODE, LINEDESC, PRENT_VALUE, RELACTIVE_DM, PARENT_LINECODE, NOTES, SHORT_DESC and LONG_DESC. Each is Int64 or String and each is passed `false` as the last argument. `LoadOtherDm` calls `TableManager.CreateMetaTable` for "Dm_Pr_MASTER_DETAIL", keyed on MASTERID, and for "Ps_Pr_USERS", keyed on USERID. It only does so when `DataSet.Tables.IndexOf` reports that the table is not already present. `RefreshDm` makes the same two calls with no existence check.

The problem is naming, not behaviour. Callers across the project are switching to `GetFieldInfo` and `LoadLocalizedTable`, as the sibling HR object and the security and customer-specific objects are doing. I want this file consistent with them. Any caller left on the old names either breaks once those names go away or keeps the project split between two APIs. The argument lists stay the same: table name, column name, DbType and the boolean for fields; dataset, table name, key and display column for lookups. So each call site only swaps its method name.

I could instead keep the old names as thin obsolete wrappers and leave this file alone. That would leave mixed usage across dozens of business objects, and it postpones the same edit rather than avoiding it. Renaming every call site is mechanical, and the compiler flags any one I miss. I am also not touching the surrounding structure, such as rebuilding the list on each call or the `IndexOf` guard. Those are separate decisions and not part of this change.

Two edge cases need a look. First, "Get" may mean `GetFieldInfo` hands back a cached or shared `FieldInfo` rather than a new one. The comment here relies on the field set being replaced on each call, and that still holds because the list itself is new. But if anything downstream mutates a `FieldInfo`, sharing would let that change reach other objects on the same table. I still need to check what the manager does. Second, "Localized" suggests `LoadLocalizedTable` may bring in display text for the current language. It may also behave differently when the named table already exists in the DataSet. That matters most for `RefreshDm`, which calls it without a guard. It should still replace or refresh the master-detail and users tables rather than throw or add a duplicate.

Beyond this file, every other business object that calls `CreateFieldInfo` or `CreateMetaTable` has to move as well. That includes the ones that use the three-argument field overload without the boolean, so that overload has to exist under the new name too. Once all callers are moved, I'll search for any remaining uses of the old names before treating them as retired.

A test should pin down that after field loading the collection holds exactly the nine columns above, in that order, with their DbTypes. It should check that `LoadOtherDm` leaves exactly one "Dm_Pr_MASTER_DETAIL" and one "Ps_Pr_USERS" table, keyed on MASTERID and USERID, even when called twice. It should also confirm that calling `RefreshDm` after `LoadOtherDm`, and calling it repeatedly, leaves the DataSet with a single copy of each lookup and no exception.